The interval data loading code is hard to read in two places. The loop that runs SQL*Loader over each generated file keeps the current file in a variable named taskOverChecking. That name says nothing about what the variable holds, so the progress and error messages that use it are confusing. The day-count calculation also applies .Date twice to the activity date. I want both cleaned up so the code says what it does, with no change to the messages, the loop or the computed values.

The load loop walks cmdArgs by index. On each pass it also picks out Activity.FilesToBeLoaded[i], which is at the same index, so the progress message names the file that was just loaded. That entry is held in taskOverChecking, which is declared as null before the try. The variable's FileGenerated and TargetTable feed both the "Data File - ... loaded into Table ..." progress text and the "Error in loading the data into table ..." exception. Nothing about the name tells a reader it is simply the file currently being processed. I'll rename it to currentFile in the declaration, the assignment and both format calls, and touch no other logic. Nearby files are getting the same kind of rename, for example p0 becoming formatter. A plain rename fits that, and it is better than restructuring the loop.

The else branch computes noOfDays from Parameters.ActivityDateTime.Date.Date.Subtract(startDate). DateTime.Date already zeroes the time part, so the second .Date does nothing. Dropping it leaves the subtraction, the TotalDays truncation and the +1 exactly as they are.

Neither edit should change behaviour. One edge case stays as it is: if an exception is thrown before the first assignment, currentFile is still null, just as taskOverChecking was. The catch then dereferences it exactly as before. Fixing that is outside this change.

To pin this down, a test could give a known install date and activity date-time and check that noOfDays is unchanged. It could also run the loop against a stub and check that the progress and error messages still name the right file and table. The most useful check is a build, which confirms that no stale reference to the old name is left anywhere in the file.